When a shipper binds their WeChat public account, the message handler fails. The user id it reports is never filled in, and it crashes when no shipper row exists for that id. It should report the shipper's id and name reliably, and it should not throw when the shipper is missing.

In the shipper branch, the handler calls BindPublicNumber and then loads the UserShipper with a query that selects only name. It then reads user.id and user.name. Because Id is not in the select list, the mapped object's id is probably left at its default value, so userid gets a wrong value rather than the real shipper id. If FirstOrDefault returns null, for example when the userId has no matching row, dereferencing user throws and the incoming message is never answered.

I'll add Id to the select so that id is actually populated. I'll also guard both reads with null-conditionals: userid falls back to the userId we already have, and name falls back to an empty string. Keeping the fallback to userId is cheaper than re-querying and stays correct, since it is the same key. The worker and driver branches store the open id on their own row, and they probably need a similar check. A test should cover an existing shipper (its real id and name come back) and a missing shipper (no exception, userId and an empty name).